Two test fixtures build the bag slot prefab separately, and they disagree. One of them leaves outline, newPoint and haveStarIcon unset on the EquipItem. Tests need one faithful slot template that matches the real prefab, so every package test clones the same fully wired slot.

In this test class, a private EquipItemOn adds an EquipItem under a parent and wires only bg, icon, outline2 and gou. EquipItemTemplate puts that under an inactive "prefabs" object to act as the package's slot prefab, which gets cloned 80 times. A second fixture has its own NewEquipItemPrefab. That one wires all seven images, including outline, newPoint and haveStarIcon, but it builds a loose, active "EquipItem" object. The duplication is why the two drifted apart. Any EquipItem code that touches the missing images probably hits null references in one suite but not the other.

I move EquipItemOn and EquipItemTemplate into the shared helper class next to Add and Child, make them internal, and wire all seven images. I then delete the private copies here and point the package setup at EquipItemTemplate. I keep the inactive parent rather than an active root object, so clones start the way the real prefab does. Tests should confirm that every cloned slot has all seven image references non-null, and that tests which depended on the old variant still pass.